The QR tests cover page text only. Nothing checks that reserve data survives a round trip: specific type, full name, birthday, passport details and issue date, address and SNILS. That holds both when it rides on the title page and when it is spread over later pages. Tests need one standard sample of reserve data and one way to check it field by field after decoding, so all page tests judge it the same way.

The shared test-data helper only builds random page XML. That means each new test, the title page with reserve and the other pages gathering reserve across six pages, would have to build its own `ReserveData` and repeat seven assertions. If the expected values drift apart between tests, failures become confusing. So I'm adding a factory that returns one filled `ReserveData`, with `SpecificType` set to `DocSpecificEnumType.Main` and Cyrillic strings, since encoding of non-ASCII text is exactly what can break. It sits next to a matching assert method that checks every property against those same literals. I keep the values as literals in both places rather than comparing against a second call to the factory. That way a bug that mangles a field can't hide behind equality of two objects that went through the same path.

The dates use plain dates without a time component, which avoids depending on time-of-day formatting. The separate fix of the date format to 24-hour `HH` is not covered by the other tests' afternoon-free time marks, so that probably deserves its own check later. The file now needs the data namespace and xUnit imports for `Assert`.